When a party name is typed that matches no bill-to party, or the lookup fails, the bill-to suggestion list stays on screen with no rows. The old party id also remains until focus leaves the box. An empty list should hide, and the id should clear right away so the filter no longer uses the previous party.

In the KeyUp path, when txtPARTYNAME has non-blank text, the code makes dgvBillToList visible and binds it to PopulateBILLTODataGridView(). If rows come back, it selects the first row and returns. Otherwise it just falls through. A null result, from blank text or a SqlException, binds nothing, so the grid stays visible and empty, and txtPARTYID still holds whatever party was picked earlier. Leave already clears the id for a name that was not picked from the list, so the filter only becomes right once focus moves on.

The fix is to handle the no-rows case in that branch: clear txtPARTYID and hide the grid, matching what Leave does, and update the comment to say so. Making the grid visible only after a successful bind would also work, but it changes more. The existing test that types "NO SUCH PARTY" should also assert that dgvBillToList is not shown after KeyUp, before Leave is raised.